The nature-of-business picker screen is only a stub. It has OK and Cancel buttons, but it cannot search the master list of natures of business. It does not fill in a description, it does not let the user enter a summary, and it never hands back a name, description or summary. It also does not stop a company from getting the same nature of business twice. Users need a working picker, and the screen tests should cover both the normal pick and the rejected duplicate.

Right now frmSchNatureBusiness has only its public fields (dsComp, nbName, description, summaryDesc) and a bare OK and Cancel pair. Nothing loads natures of business, so callers get empty or null values back. I'm building the real screen. The user types a name into txtName and runs btnSearch_Click to filter the master list through NatureBusinessInfo into a grid. Picking a row fills txtDescription, which the user may edit, and txtSummaryDesc takes the summary. btnSelect_Click sets DialogResult.OK and copies the three values into the public fields. The caller adds the row itself, so the screen only reads dsComp. I'm initialising the fields to empty strings so a cancelled dialog still hands back something usable.

The duplicate check reads dsComp.CompanyNatureBusiness. If the picked name is already there, the form must not close with OK. It writes "Error : This Nature of Business Name already inserted" to the first status bar panel. Using the status bar instead of a message box matters, because a modal box would block the test run.

The screen tests pin down both paths. Each test first adds a uniquely named nature of business with the description "Wholesale trade" through the business facade, so the search finds exactly one row. In the happy path, the search should fill the description, and Select should return OK with the name, the description and the typed summary. In the refusal path, dsComp already holds a CompanyNatureBusiness row with that name, and Select must leave DialogResult not OK and show the error text. Probably the grid's focused row needs a look, so that the search alone selects the match.